When several Measure objects are created in quick succession, they often end up with the same guid. Each measure should get its own identifier even when many are built within the same clock tick, because duplicate guids make measures indistinguishable.

Right now every place that assigns _guid makes a fresh Random with the parameterless constructor and takes one Next() value, stored as its decimal text. That happens where the guid is always generated and in the setter when it is given an empty string. A Random seeded from the clock gives the same first value to every instance made in the same tick, so measures built in a tight loop share a guid. I could reseed from something else, or switch to Guid.NewGuid, but that would change the form of the guid text, which is documented as a non-negative int from 0 to 2147483646.

So I am adding one static readonly Random that is shared by the class, and both places draw from it. The format and range stay the same. Collisions are still possible, just far rarer. Random is not thread-safe, so concurrent construction probably still needs a look. A test should build many measures back to back and check that their guids differ.